The helper that deletes a row from a reservation grid, by choosing Eliminar in the grid's context menu and answering "Si", is private to one test class. I now need a test in the main-window tests that proves the occupancy grid and an open reservation window share each other's changes. That test has to remove an estadía from an open frm_reserva, so the same helper must be usable from more than one test class. Separately, the estadías-total check compares the label's exact text, which is brittle. It should compare the value instead.

Right now this test class has a private static Quitar(Form, grilla, fila). It takes the named DataGridView through the class's own Campo reflection helper and makes the given row current. It focuses the grid, shows cms_opciones over it, and then invokes the form's private cmsEliminar_Click inside BaseDePrueba.ConDialogos with a "yes" answer. It returns the dialog texts. The test uses it on frm_reserva's dgrid_estadias and on frm_paso1reserva's dgrid_adicionales. It asserts that exactly one dialog appears, the "Esta seguro" question.

The new main-window test opens a frm_reserva from an occupancy bar and removes the 102 estadía. It then changes the state from the grid and checks that the stored price drops to 450. It needs exactly this behaviour. Copying the method into that class would mean two versions that could drift apart. So I'm moving it into BaseDePrueba as a public static, since that class already owns ConDialogos. BaseDePrueba doesn't have this test class's Campo, so the new version reads the fields itself with GetField and NonPublic|Instance flags. That is why it needs System.Reflection imported there. Its doc comment should say which forms it covers, since it relies on them sharing the names cms_opciones, cmsEliminar and cmsEliminar_Click. Both call sites here switch to BaseDePrueba.Quitar, and the private copy goes away.

While I'm here, the lbl_totalEstadias check is a string comparison against "500". The lbl_totalRestante check next to it already parses to decimal. The estadías total should use the same form, comparing 500m with decimal.Parse of the label. Then a formatting difference, such as trailing decimals, doesn't break a test whose point is the amount. I'm leaving lbl_totalAdicionales on "65" for now. It may deserve the same treatment later.

The existing test should keep pinning down three things: removing a row shows only the confirmation, reactivating the window raises no dialog, and the totals follow the removal. The new cross-class test covers that a change made through the shared helper actually reaches the grid's copy of the reservation.